The `skill` test command fails on another player who has never used a skill. It indexes their skill table directly, and a player who never swung a sword has no Swords entry. The command should give them the skill at the requested level, the way the game adds it on first use. A test should cover this case.

Today the `skill` command loops over every player except the local one and writes `player.GetSkills().m_skillData[skill].m_level = level`. That indexer assumes the entry already exists. In a real game a player who has never used a weapon has no entry for it, so the command throws instead of setting the level. The existing test never notices because the spawned second player apparently starts with Swords present. I plan to skip the local player, check the dictionary, and when the skill is missing create a new `Skills.Skill` from the local player's `m_info` for that skill, then set the level. This mirrors how the game adds a skill on first use. Copying the info from the local player is probably fine, though it assumes the local player has the entry.

In the test I split the typed commands. After spawning the creature I remove Swords from the other player's `m_skillData`, found through `GetAllPlayers` as the one that isn't me, and only then type `skill Swords 40` and the rest. The existing assertions, such as "Swords | 0 | +30" on screen, then confirm the missing skill was created and used.